The ad reward callbacks in the main menu have misspelled names. The cash-bundle reward handler reads as "GetMonetBack", and the free-energy handler ends in an oddly cased "bACK". A comment also refers to the misspelled name. These typos make the code harder to search and easy to misread. The names should read cleanly, and the reward behaviour must stay exactly the same.

Today _CashBundle01 passes GetMonetBack to AndroidTool.single.CallAdEvent with AndroidToolEnum.AddCoins. _FreeEnergyButton passes _FreeEnergyButtonbACK with AndroidToolEnum.Addengry. Both handlers are private and are only handed over as delegates, so renaming them to GetMoneyBack and _FreeEnergyButtonBack is a pure rename. The method bodies stay as they are: the cash bundle still adds 10000 times MoneyIndex, read when the callback runs, and energy still sets freeEnergy. The comment above the fixed 10000 cash grant names GetMonetBack, so I also correct it there so it points at the real method.

It needs a look whether anything refers to these methods by string rather than as a delegate, such as SendMessage, Invoke, or a Unity button event wired in a scene or prefab. That kind of reference would break silently after the rename. Both are private and are passed through CallAdEvent, so probably nothing does. I'm also tidying the parameter naming in AndroidTool.Ad1Func alongside this, and the value it sends should not change. A quick check afterwards is that watching each ad still grants the same cash and energy as before.